The scene tests barely check the moving-platform challenge: for Trap15 they only confirm the platform's speed, not that it moves to its destination and back. They also don't check the position the TestWrite component records after loading, and they find the camera by its object name. The tests should pin down actual behaviour so that regressions in movement or saved-data loading get caught.

Right now the Trap15 check reads the MovingPlatform speed after one frame and stops there. Each MovePosition child is created at the trap's local origin, so the destination for trap 15 probably sits on the platform itself, and a movement test would show nothing. In the scene builder I will set the MovePosition local position to 6 on x for index 14, the trap that skips AI. Then I will record the start x and assert the positions along the way. After one frame the platform should be at from + 0.07, which is 3.5 times a 0.02 step. After 85 more frames it should be at from + 6, and after another 86 frames it should be back at from, all to three decimals. That pins down speed, arrival and return in one place.

For the camera, the builder will tag Main Camera as "MainCamera", and the test will look it up as Obj("MainCamera"). Obj probably resolves tags as well as names, but that still needs a look. The saved-data test will assert that TestWrite.pos equals (4, -2, 0), which matches the SavedGround box. To make that deterministic, TestWrite gets the fileName "Count0" in the builder. ButtonPause is now deactivated only in the levels scene setup, so its active state follows the timer check elsewhere.